In the performance reports, a counter value that starts a new row lands in the wrong column whenever more than one counter is selected. The new row always puts the value in the first counter column, right after the slot label. The value that belongs to the second or third counter therefore shows up under the first counter's heading, and its own column stays empty for that slot. Rows that already exist are updated correctly. Each value should appear under the counter it was read for, so that multi-counter reports, charts and exports are trustworthy.

Today each loop over hosts, VMs, instances and intervals either updates an existing row with dattemp.Rows((intcount - 1)).Item(_newcname) = Result, or appends a new row through the positional dattemp.Rows.Add(host, [vm], instance, interval, Result). The positional form fills columns in creation order, so Result always goes into the column straight after the interval slot. The comment in the VMSummary branch says exactly that. The update path writes by name, into _newcname. The two paths disagree as soon as _newcname is not the first counter column, which is the cause of the misplaced values.

The simplest fix is to keep the positional Add for the leading label columns only and then write Result by name on the returned row: Rows.Add(...).Item(_newcname) = Result. Both paths then address the counter column the same way. I could build a full object array sized to the column count and drop Result at the index of _newcname, but that repeats the column arithmetic and breaks if columns are added differently. Writing by name uses the same key the update branch already relies on. The counter columns the new row leaves unset probably stay DBNull until a later counter fills them in, and the update branch already assumes that.

This pattern appears four times in this method: the instance and no-instance branches, each in two similar blocks. Both the VMSummary and non-VM variants must change. The non-VM variant omits the VM Name column, so its leading values are host, instance or "", and interval. The comment above the VMSummary Add needs rewording so it no longer claims Result lands in the first counter column. The same positional bug appears in the sibling report builders using dtSummary, repTable2, dataTblFullDsrc and NewDT, and they should get the identical treatment so all reports agree.

A test should select two or more counters where the second counter's read creates a new row. That happens when the row counters don't line up, for example when one counter has intervals or instances the first lacks. It should then assert that the value sits in that counter's column and the first counter's cell for the row is empty. A single-counter case should keep its current output.